The test classes each carry a private copy of the same small helper. It feeds a sequence of host commands to a GameHost and asserts that every command leaves the program running. SaveLoadTests and MainMenuTests both define it identically. Any fix or change to how scripted commands are checked has to be made in several places, and the copies could quietly drift apart. I want one shared, public version of this helper that every test class uses, with the same behaviour as now. No test's steps or assertions should change.

Today SaveLoadTests has a private static Run(GameHost host, params string[] lines). It loops over the lines and calls Assert.True(host.Run(line), line) for each, so a failure names the exact command that stopped the program. MainMenuTests has a private method with the same name and an identical body. OpeningTests already holds the shared pieces the other tests lean on. SaveLoadTests already calls OpeningTests.Printed and probably OpeningTests.RunUntilRoom, so it is the natural home for the helper.

The need is plain duplication. Each class grew its own copy because the helper was private, and nothing is broken yet. But if I later want the helper to report the frame count or tolerate a command that ends the program, I would have to change each copy. A reader also cannot tell at a glance that the copies are meant to behave the same.

One option is a separate static helper class for test utilities. That is cleaner in the abstract, but OpeningTests is already where shared test methods live: RunUntilRoom is internal static there, and Printed is used from SaveLoadTests. Putting Run beside them keeps one place to look. I will make it public static so it can be called from any test class. I'll add a summary comment saying each command must leave the program running, since that is the one thing the assertion checks.

Once the helper exists, I delete the private copies in SaveLoadTests and MainMenuTests. Every call becomes OpeningTests.Run. That includes the calls wrapped in the OpeningTests.Printed lambdas and the key ESC, click and type sequences in the save, load and cannot-save tests. In MainMenuTests that covers the wait 440 before the Options button, the options click sequence, and the wait 1 after the second host start. OpeningTests may have its own loop of host.Run calls that could switch to the helper. That is worth a look, but it isn't needed for this cleanup. A few places in SaveLoadTests call host.Run("wait 1") directly inside frame loops without asserting, and those stay as they are.

The edge cases are small. The params signature and argument order must match the old helpers exactly, so every call site compiles with only the class prefix added. The failure message must still be the command text, so test output stays as readable as before. I should check whether any other test class declares a private Run with the same signature. If one does, it can be switched over too, although leaving it alone would still compile.

No new test is needed, because the behaviour under test does not change. The existing tests themselves pin it down. The porch save and load round trip, the CannotSave screen during a cutscene, and the music option surviving a restart must all pass just as before. Since each step goes through the shared helper, a command that ends the program unexpectedly still fails the test at that command, with the command as the message.